When the combined tone value is set on this parameter value provider, it writes the level list and then the frequency list to its two child providers. Each child write re-triggers the combining logic while the lists are only half updated, so a mismatched or stale tone list can be rebuilt, or the pairing can fail. Setting the value should update both children without this reentrant rebuild.

The child change handler waits until both _freqPvp and _levelPvp have values. It then builds a List<Tone>, indexing the level list by the frequency list's count, so both lists have to be the same length. The setter path writes _levelPvp first, then _freqPvp, and as the comment says, each write can raise that handler again. After the level write, the handler sees the new levels next to the old frequencies. If the counts differ, the pairing can index past the end. If they match, it builds a stale mix and pushes it back as the combined value, probably fighting the value we are in the middle of applying.

I'll add a private _isUpdatingChildren flag. The handler returns early while the flag is set, and the flag is set around the two child writes inside try/finally, so an exception can't leave it stuck. Reordering the writes wouldn't help, because either order leaves a half-updated moment. A test should set tones with a count different from the current one and check that nothing throws, that both children end up holding the new lists, and that no intermediate combined value is raised.